The download service sends action names that no longer match what the backend's download action API defines. Delete, start, cancel and file-fetch requests use outdated names (DeleteFromStore, Restart, Stop, Download). These need to match the current action set so these operations keep working against the updated service contract.

The delete, start and cancel methods in this service each wrap PerformDownloadActionAsync with a fixed DownloadAction value. DeleteDownloadAsync passes DeleteFromStore, StartDownloadAsync passes Restart, CancelDownloadAsync passes Stop. The file-fetch path builds a DownloadActionRequest with Action set to Download. The action enum has probably been regenerated from an updated contract, so these members are renamed to Delete, Queue, Cancel and GetFile. I map each method to its new member rather than keep aliases. A start request now means queueing the download, which fits the Queue name.

The retry method and the one after it probably use members that are unchanged, but I still need to check them against the new enum. Other files that reference the old members, such as UI code or other clients, also need a look. A test should pin down which action value each method puts on the wire: Delete for delete, Queue for start, Cancel for cancel, GetFile for the file request. That way a later rename cannot silently swap them.